The pipe data export reports wrong start and end offsets. The start offset shows the pipe's end offset, and the end offset shows its end station. The start and end inverts never get filled in at all. Both offsets and inverts should come out correct per pipe so downstream reports and tables can be trusted.

In the per-pipe loop, pSOffSet and pEOffSet default to -99999, and two try blocks follow. Both blocks are identical. Each assigns opPipe.EndOffset to pSOffSet and opPipe.EndStation to pEOffSet. So the start offset is really the end offset, and the end offset is a station value, not an offset. The first block looks like it was meant to compute inverts and got pasted over. Because of that, pSInvert and pEInvert probably stay at their defaults.

I'll make the first block compute the inverts: the Z of StartPoint or EndPoint minus half of pInDia, which gives the inside bottom of the pipe. I'll correct the second block to use StartOffset and EndOffset. I'm keeping the two as separate try blocks so a failure in one doesn't discard the other, and the catch leaves the defaults in place. I still need to check that pInDia is the inner diameter in drawing units and is set before this point. A test should check both offsets and both inverts on a sloped pipe whose known start and end values differ.